The tile-loading coroutines in completeStreaming disagree on how they recognise the player's own centre tile. Some test the direction against None, others against center, C or CD_CENTER. The flag loadingComplete_Center is only correct if every loader uses the same value the streaming handler passes for the centre slot. Any loader that checks a different spelling either never clears and restores the flag, or does so at the wrong time. I want every loader to recognise the centre tile by one clearly named direction, Center. Code waiting on the centre tile should then behave the same whichever tile the player stands on.

Every loadQuad_x_y coroutine has the same shape. It takes a CardinalDirection cd. For the centre slot it sets Base.script_StreamingHandler.loadingComplete_Center to false before loading anything. It fetches the slot's list through getQuadList(cd), clears it, and yields on loadAsset for each piece in turn. After the last yield it sets the flag back to true, again only for the centre slot. Finally, for every direction, it calls execute_OnQuadCompletelyLoaded with the tile's own coordinates.

The only part that varies between files is the value used to recognise the centre. In this file, and in the loaders for tiles 1,7 through 20,11, it is CardinalDirection.None. Elsewhere it is CardinalDirection.center, CardinalDirection.C, or CardinalDirection.CD_CENTER. These cannot all refer to one distinct value unless the enum carries aliases, and I still need to check what the enum currently declares. Either way the guarding is fragile. None also reads as "no direction given" rather than "the centre slot", which invites a caller to pass it by accident. For a loader whose test never matches what the handler passes, the flag is never cleared or restored. Waiting code would then treat the centre tile as ready while its pieces are still loading.

I am standardising on a single member, Center, and using it in every guard in every loader file, both the one that lowers the flag and the one that raises it. One alternative is to keep the old spellings as enum aliases. I am not doing that because it leaves the ambiguous None in use and lets new loaders drift again. Another is to wrap the test in a helper. The comparison is a single line that repeats in a fixed pattern across many tiles, so a plain equality against one named member keeps the loaders uniform and easy to scan.

The enum itself needs a matching Center member, and the old spellings should probably go so that any straggler fails to compile rather than silently mismatching. The handler code that starts these coroutines for the centre slot has to pass Center. getQuadList(cd) also switches on the direction, so its centre case must map Center to the same list as before. Further loader files beyond those I am editing need the same treatment, and a search for the old member names should come back empty.

Several edge cases follow the same rule. Loaders with no assets, such as 4_n3, 4_0, 4_11 and 4_14, lower and raise the flag in the same frame, so a poller never sees false for them. That stays true because only the compared value changes. If a coroutine is stopped partway, the flag stays false, exactly as the comments say. Neighbour loads still leave the flag alone, and execute_OnQuadCompletelyLoaded still fires for every direction.

A test should start a loader with Center and check three things: the flag reads false while a yielded asset is pending, it reads true only after the last asset returns, and execute_OnQuadCompletelyLoaded receives that tile's coordinates. The same loader run with a neighbour direction should never change the flag. Running this across loaders from each of the previously different files would confirm that they all recognise the centre identically.